The projectile synchronizer and the other projectile code need a set of flight members from SyncedProjectile that it does not have yet. These include the fixed-step lifetime, the destroyed state, the owning network view, and a way to tell every client of an impact. The class should offer these without the main file filling up further.

SyncedProjectile is a single non-partial MonoBehaviour that deals damage, moves at Speed and expires after Lifetime. The projectile side now keeps a navTarget of type SyncedProjectile that the synchronizer sets, and the synchronizer wants to drive the projectile kinds in fixed steps: a tick count for lifetime, the step length, a destroyed check, the shooter's PhotonView, the local actor number, and an impact broadcast. I want these shared flight members in their own file rather than inside the already large class body, so I mark the main declaration partial. Nothing else in this file needs to change. A base class or a wrapper would be the other choice, but either would ripple through every place that uses SyncedProjectile.

Each partial part has to share the namespace and the name exactly. The PhotonView fallback to GetComponent still needs a look for projectiles that have no shooter. A test should confirm the class still compiles and behaves as before, and that SendCollisionEffects does nothing when no synchronizer instance exists.